Some comments around phrase IDs are misleading or untidy. The note in EnsureHasValidID calls an empty ID a marker for "does not need saving", which does not match what IntegrateFromAsync does. The comments should describe the code accurately, and the comment style should be consistent.

In IntegrateFromAsync, the ID is reset to Guid.Empty when the source's ModifiedStatus is DefaultEmpty and the action is neither CopyAllAsUnique nor CopyPropertiesAsUnique. A unique copy keeps the ID assigned earlier. EnsureHasValidID then assigns a fresh Guid only when the ID is empty. Its comment calls the empty ID a "does not need saving" marker. That is a claim about save behaviour, and nothing in these methods supports it. What the condition actually encodes is "this phrase came from a default-empty source". I am rewording the comment to say exactly that, rather than guessing at how callers use it for saving. That probably needs a separate look elsewhere.

While I am here, I am capitalising the start of the comment in IntegrateFromAsync. I am also rewrapping an over-long comment line in the backup-failure handler in the other file so it matches the surrounding wrap width. All of these are comment-only edits, so there is no behaviour to pin down with a new test.